The pumpkin wagon decoparts character state does not compile. Several coroutines in it yield the identifier `nil`, and C# has no such keyword. This breaks the build for the whole project. The coroutines should pause for a single frame at those points, just as the surrounding code intends, so the state's moving and routine sequences can run again.

Inside the IEnumerator methods of CharacterState_Decoparts_PumpkinWagon, several spots do `yield return nil`. In C#, `nil` is not a keyword. Unless some type or field named `nil` exists somewhere, this fails to compile. Each spot is meant as a one-frame pause. The moving routine pauses after starting base.OnDecopartsMoving and turning the shadow on. DecopartsRoutine pauses right after PlayJumpMotionAsync to the landing position and to the entry position, and after starting _FirstStayAnimation. In Unity, yielding null is the standard way to wait one frame, so the fix is to replace each `nil` with `null`. I considered defining a `nil` constant instead, but that would only hide the real mistake. `yield return new WaitForEndOfFrame()` would change when the code resumes, so I'm not using it.

The rest of the code stays as it is. For example, the shadow is switched back on after each jump yield. Other decoparts states probably have the same typo and still need a look. The check is simple: the project compiles. A play test should confirm that the wagon still jumps, lands and stays, and that the shadow toggles each frame as before.